The search code is written against an old Lucene.Net API that the newer library no longer has. Overriding TokenStream(fieldName, reader) on a StandardAnalyzer subclass, Token Next(), and Close() no longer compile. The custom analyzer must build against Lucene.Net 4.8. It must still tokenize, lowercase and drop the configured stop words exactly as before, so that indexing and query parsing behave the same.

Today the analyzer subclasses StandardAnalyzer and overrides TokenStream(fieldName, reader). On every call it builds a fresh chain: our own Tokenizer, then StandardFilter, then LowerCaseFilter, then a StopFilter fed the raw _oStopWords array. In 4.8 that override point is gone. An analyzer now derives from the abstract Lucene.Net.Analysis.Analyzer and implements CreateComponents, which returns TokenStreamComponents pairing the source tokenizer with the end of the filter chain. Lucene caches those components per analyzer and thread and reuses them, so the doc comment has to say that instead of "a new pipeline on each call". There is no reason to keep inheriting StandardAnalyzer, because we never use its own tokenizer. The filters now take LuceneVersion.LUCENE_48, and StopFilter wants a CharArraySet, so I build one with StopFilter.MakeStopSet. The order stays the same: lowercasing still runs before stop-word removal, so stop words still only match in lowercase.

Reuse has consequences in other files. The Tokenizer has to become a real Lucene Tokenizer. It passes the reader to base, implements IncrementToken with char-term and offset attributes, and resets its line state in Reset, because a reused instance gets a new reader through m_input. A test should run the analyzer twice in a row on mixed-case text containing a stop word. It should check that both runs give the same lowercased tokens without the stop word, which catches any line state leaking from one run into the next.